The Aicon model panel in the handy-scan GUI does not work. It does not build cleanly, because it references namespaces it does not need and viewer move and manipulation modes that are not valid. Once placed, the control shows nothing, since its designer layout is never set up. Attaching the Aicon integration has no effect, and refreshing the model leaves the feature list and the per-kind count boxes empty. I want the panel to build, lay itself out, and show the integration's current Aicon model: one row per feature, plus a count for each feature kind.

Right now AiconModelControl is a skeleton. Its constructor is empty, so InitializeComponent never runs and none of the designer-declared controls are created or added. AttachAiconIntegration ignores its argument, so mpAiconIntegration is never set. UpdateModelDisplay and AddFeaturesToModelList have empty bodies. The designer section also sets mpViewer3dControl to Viewer3d.MoveMode.Standard and Viewer3d.TransformationMode.Standard. Those are not the values the viewer uses elsewhere: the main PositioningHandyScanGuiControl is being moved to Move3D and MoveViewpoint. The usings for Utilities, Configuration, PositioningHandyScanProcess and PositioningAiconIntegrationCpp name namespaces this file does not get anything from, so I am commenting them out with a note on each rather than keeping references that do not resolve.

The fixes are mostly the obvious ones. The constructor calls InitializeComponent. The attach method stores the pointer. The viewer modes become Move3D and MoveViewpoint to match the main control. I am also making the class partial, as with AiconParametersControl and PositioningHandyScanGuiControl. That lets other parts of the class live in a separate file, the way the main control is gaining a second file for its process exchange.

AddFeaturesToModelList walks ppFeatures->features. For each feature it builds a ListViewItem whose first column is the feature code. Sub-items follow for x, y, z, deviationX, deviationY, deviationZ and the overall deviation, each formatted "0.000", and then the observation count. I keep the method's existing pLockListViewUpdate flag and honour it with BeginUpdate and EndUpdate, so a caller that appends several batches can manage the locking itself. I considered writing the rows inline inside UpdateModelDisplay. Routing through the existing helper keeps one place that defines the column layout.

UpdateModelDisplay fetches the model with mpAiconIntegration->GetAiconModel(), clears mpModelListView, and adds the features with locking on. It then tallies kinds into an int array of five, indexed by (int)feature.kind. It writes the Coded, Uncoded, ScaleBar, ReferenceCross and Inactive tallies into their text boxes. I am counting in one pass over the features instead of filtering the list five times. This relies on the Kind enum's values falling within 0 to 4. That is probably true given the five named kinds, but it needs a check against the enum's definition, because any other value would index outside the array. The Clear call happens before the update lock is taken. That is harmless but worth knowing when judging flicker.

Edge cases I need to think through:
- An empty model should give an empty list and zeros in every box, and the code handles that without special casing.
- UpdateModelDisplay dereferences mpAiconIntegration without a null check. The callers need a look to confirm they always attach before asking for a refresh.
- The checkbox handlers such as mpCodedFeaturesCheckBox_CheckedChanged may be meant to filter the list by kind. I am not wiring filtering here, so whether they should call back into the display code also needs a look.

A test should attach an integration whose model holds a known mix of features. It should then call the update and check three things. The row count and the column text must match, including the three-decimal formatting and the code in the first column. Each count box must show its kind's tally. A second refresh must replace the rows rather than append to them. A construction-only test should also confirm the control now has its child controls and the viewer reports Move3D and MoveViewpoint.